The request helpers in this file fetch their HTTP client through an accessor with an unclear name, while the other request files are moving to a single, readable accessor. The file also carries namespace imports it no longer needs. I want every request in this file to use the same shared client accessor as the rest of the request layer, with tidy imports and no change in behaviour.

Today both calls here go through DeepSoundApi.SendWithRetry with a retry count of 4. The quantity change posts a FormUrlEncodedContent to InitializeDeepSound.ApiEndpoints.SRHD2Vop5M through DeepSoundApi.pinwWDB4p(). The multipart request goes through pinwWDB4p().SendAsync. It is unclear what that accessor name means. In the sibling request files, the carts, user-products and buy calls are being switched from GetHttpClient to DeepSoundApi.GetClient. The products listing is also moving onto GetClient, away from a bare Client(). I will do the same here, so there is one name for the shared client and a reader can see that all the helpers use the same instance. I will not wrap things in a local helper, because the other files call the accessor inline. The retry count, endpoints, status mapping and JSON parsing all stay as they are.

While I'm here I'll clean up the imports. The Album, Profile and Users class namespaces appear unused in this file, and I'll drop them. Java.Net probably isn't needed either. I'll add MimeTypes, probably because the multipart upload needs it to work out a content type. I still need to check that the file compiles after these removals. I also need to check that GetClient returns the same configured client that pinwWDB4p returned, with the same headers and base settings. A test should pin down that both calls still reach the same endpoints with 4 retries. It should also confirm that a reply without api_status still maps to "400" and a non-JSON body still ends in the 404 branch.